The NG-TRX device settings only name the supervision and reporting intervals. The per-model sensor parameters have no names: range and sensibility for Blade, Scorpio and Condor sensors, sensibility and impulse time for the fast channels of multi-channel sensors, and piezo integration for Volans. Screens and code that read or edit these settings have to work with bare numbers, which makes configuring sensors error-prone. Each of these settings should have a named set of allowed values that matches what the device accepts.

Right now this namespace ends with the interval enum, whose last members are IntervalMinutes120WithoutACK and IntervalSeconds100WithACK. Nothing names the sensor-specific settings. The device models are now being named elsewhere (Condor, Scorpio, Volans, Blade and others in ModelNGTRX), so the settings for each model need names too. I am adding one small enum for each setting, next to the existing interval enum, and naming each per model: EnumBladeNGTRXRange, EnumScorpioNGTRXSensibility, EnumCondorNGTRXRange, EnumFastChannelNGTRXSensibility, EnumFastTimeNGTRX and EnumIntegrationNGTRX.

I could share one generic Range or Sensibility enum across models. I keep them separate because the value sets differ. Blade's range has three levels (Low/Medium/High), Scorpio's only Min/Max, and Condor's is a percentage in quarters. Scorpio sensibility has three steps, while Blade and Condor have two. A shared enum would let a value be set that a given model does not support. I leave the enums without explicit values, so they count from zero. That order has to match the bit encoding in the device setting bytes, so the member order matters. The fast-channel sensibility names 1, 2, 4 and 8 describe impulse counts, but their ordinal values are 0 to 3. Code must not cast them as if they were counts.

Whatever packs and unpacks the setting bytes still needs a look, to make sure it maps by ordinal. A test should round-trip each enum through that encoding and check that the first member is zero and the last member takes the value one less than the number of members.